On Unix under Mono, clients of the service pipe sometimes have their connection reset instead of answered. This happens when they connect just after the server has accepted another client and before it starts waiting again. Every client that connects while the server is running should be accepted and answered. Cancelling the service must still stop the serve loop cleanly and release everything it holds.

Today Serve builds one NamedPipeServerStream per iteration, waits for a connection on it, hands it to Answer, and only then loops round to create the next instance. On Unix the instances share one listening socket, and an instance lets go of it once it accepts. That leaves a gap in which no instance holds the listener. A client that queues on the socket during that gap is reset rather than served. So the fix is to always have the next instance in existence before the current one waits. I create one up front and, on each pass, take it as the current pipe and immediately create a fresh next. A client that reaches the next instance early stays pending and is accepted when that instance's turn to wait comes.

Cancellation needs care. On Unix the blocking WaitForConnection probably only ends once no instance holds the listener, so disposing just the current pipe is not enough. The token registration must dispose both pipe and next, and the cancellation catch disposes both before returning. Because the loop now exits only through that catch, the condition becomes while (true). The IOException path still disposes only the failed pipe and keeps next for the following iteration. A test should connect many clients back to back and check that all are answered, and that cancelling makes Serve return.